Null checks on the core line, the draw affine and the width and gusset lines all cast to object before comparing with null. That reads oddly and bypasses whatever equality these types define. I want plain null comparisons here and in the matching line-copy code, with unchanged outcomes for null and non-null values.

Today coreLine3D, drawData.DrawAffine3D and, in the related copy code, the zDL_Line fields such as outCoreLine and the outLEdge/outREdge width lines are tested with a cast to object. That forces a pure reference test and skips any == operator these types may declare. When coreLine3D is null we fall back to the part's core via ToMaterialCoord. When DrawAffine3D is non-null we copy the MaterialEdge and then run Transform_Affine3D on the copy. The cast is noise, and dropping it lets the checks follow the types' own equality if they define one.

The risk is in that operator. If zDL_Line or the affine type overloads == and dereferences an operand without guarding against null, a plain comparison could throw, or treat some non-null value as null. I still need to check those operator definitions before dropping the cast everywhere. The comment in the copy code that explains the cast will probably need rewording too. Tests should pin down a few cases: a null coreLine3D falls back to part.Coord, a null affine leaves the edge untransformed, a non-null affine transforms only the copy, and null source lines stay null rather than being copied.